When a supplier or customer is chosen on these order, DDT and quote forms, the record that loads and the ID shown in TextBox6 come from the wrong combo box. The lookup should follow the combo box the user actually picks the party from.

In this file the supplier lookup builds "SELECT * FROM Fornitori WHERE ID=" from CLIENTE indexed by ComboBox1.SelectedIndex. The same index also fills TextBox6. The party the user picks is in ComboBox8, so this reads a different combo's index. The result is the wrong row, or an out-of-range error when ComboBox1 has no selection (-1). The fields are then read from that row by column position (4, 11, 17, 31 and others), so whatever row comes back fills every address and tax box. I am switching both uses to ComboBox8.SelectedIndex. I am not re-resolving the ID by name, because CLIENTE is meant to sit parallel to the selector's items.

The same pattern recurs in the sibling forms that read Fornitori or Anagrafica, including the count-then-select paths, so they all need the same fix. Some existing comments also mention ComboBox1, and one in zVisualDDT saying CLIENTE stays parallel to ComboBox1 will read wrong afterwards. I should also check that CLIENTE is probably filled in the same order as ComboBox8's items. A test should pick an entry in ComboBox8 and check that TextBox6 and the loaded fields match that ID.